In the taco-making step, a food slot that gets hidden and shown again stops responding to drags. A meat dropped short of the taco no longer returns to its slot, and the other slot kind no longer marks the food it drags. Re-enabled slots should behave like fresh ones.

TacoAddFood subscribes to _materialsDrag.StartDrag and EndDrag in Start, and it unsubscribes in OnDisable. Start runs only once per component. So when the grid panel or a slot is deactivated and reactivated, OnDisable strips the listeners and nothing puts them back. The comment inside OnDisable already admits this. The same pairing problem shows up in TacoAddFoodItem, which hooks OnBeginDragAction and other handlers in Start. That class needs the identical fix.

The cleanest fix is to move the subscription into OnEnable so it pairs symmetrically with OnDisable. Every enable then adds exactly once and every disable removes exactly once, so there is no double subscription. I should check that nothing else in the old Start body depends on running only once. The OnDisable comments should be updated to match.

A test should hide and reshow both the grid and a TacoAddFoodItem. It should check that a short meat drop snaps back to its slot position. It should check that dragging the item sets GameModel.DragIndex. It should also check that no exceptions are logged.